In this page's code, the local `GarbageUtility` instances are named `clClass`. The name is unclear and says nothing about what the object is, so the browser-exclusion and finish-page reset logic is harder to read. Rename these locals to something descriptive. This is a readability cleanup only, and behaviour must not change.

The page holds a `GarbageUtility` in a local variable in two places. The first is inside the block that unchecks items whose names match running apps: it clears `IsChecked`, then calls `ChangeChildStatus(item, false)` and `ChangeParentStatus(item)`. The second is where unchecked groups are reset to checked before the finish page, calling `ChangeChildStatus(group, true)`. Both locals are called `clClass`. The name is unclear and only says that it is some class, which makes the status-propagation calls harder to follow. I'll rename both to `garbageUtility` so the name matches the type. Both variables are scoped to their own blocks, so using the same name twice won't clash.

I could also reuse one instance, or fold in the later `new GarbageUtility().SetItemsToRecommendedValues(...)` call that sits right after the second loop. I'll leave that alone, because this is meant to be a pure rename with no change to object lifetimes or call order. No test should be needed beyond confirming it compiles and that existing behaviour is unchanged. Other places in the project may use the same naming, and those probably deserve a look separately.